When the service runs under mono-service and a stop request arrives while the safebrowsing engine is still starting, for example on a first run with no database yet, the process can keep running indefinitely instead of exiting. A stop or shutdown should always end the service, however early it arrives, so that hosts and scripts that stop it are never left with a process that will not go away.

Today `OnStop` logs "Service is stopping.", calls `ServiceLocator.Instance.Stop()`, and only then sets `m_ServiceStopEvent`. If `Stop` throws, which is plausible when the engine is only half started, the catch logs a warning and the event is never set, so the worker thread keeps waiting and the process never exits. I am moving the `Set` into a finally block so it happens whether or not `Stop` throws, rather than also calling it from the catch. I also want `CanShutdown` set to true so the service is probably told about a system shutdown as well. The console path has a related hang: at end of input `ReadLine` returns null, which never equals "close", so the empty loop never ends. Treating null as "close" fixes that.

The test has to pin down the race. Each of three attempts deletes safebrowsing.db so the engine starts from scratch, launches mono-service with /debug, and waits up to 30000 ms for "Arguments for service: {/debug}" in the log. The host's SIGTERM handler is probably only in place once `OnStart` returns, so the test keeps sending SIGTERM for up to 10 seconds until the pid is gone. If the process survives, it is sent SIGKILL before the assertion fails, so nothing is left running. The log is deleted after each attempt so the next wait cannot match an old line.